The absence-request create operation in the TimeAndExpense service returns nothing. Callers that expect a message result from invoke operations get nothing to read after a successful create. It should return a message result, which is empty when the request is created. Failures should still surface as exceptions.

Today AbsenceRequestCreate is a void [Invoke] method. It parses the dates with the invariant culture and drops the time. It calls DataContext.AbsenceRequestCreate and turns any non-zero errID into an exception through ThrowExceptionFromErrorID. On success nothing comes back, so a client that wants a string result from the operation, probably to match other invoke methods that return a message, has nothing to bind to.

I am changing the return type to string and returning null after the error check. Null means that a created request has no message to show. Errors stay exceptions and are not returned as text, because that keeps the existing error handling the same for every non-zero code. Client proxies are probably generated from the service signature, so their call sites and callbacks need a look and possibly regeneration. A test should check that a successful create returns null and that a non-zero errID still throws.